Several enemy behaviours misbehave in ways the enemy tests never catch. A Jason2 zombie's head barely reacts to a hit, because the reaction window ends almost at once. A ragdoll bone that saves its own rigidbody gets the shared mass back instead of its own. The hammer's hits on the player are missed once the hammer is solid. Zombies skip themselves by name, so one alone in its sensor can stay stuck in the attack stance. Jason keeps its aggression with no rival to fight. The witch hurts the player only on her first jump. Each fix needs a test that pins it down.

Most of the fixes live in the zombie scripts, and I want the enemy tests to check each one. Today `EnemyZombie.hitTime` is 0.02. `countTime` is reset to 0 on every hit, and the arms reach at half weight only until it passes `hitTime`. At 0.02 s the look-at reaction ends almost before it begins. I am raising it to 1.4 s so the weight can rise and then decay. In the Jason2 bleeding test I keep the `playerController` returned by `Host.Player(-3)` and send `OnTriggerEnter` with its collider before the hit, so the zombie has a target to look at. Then I step 20 frames and read the private `sign` field through `Host.Get`. I take `sign` going true to mean the weight has passed its peak and started to fall, but its exact meaning needs a check against the look-at code.

In `CharacterJointDisabler`, when `saveThisRigidBodyFlag` is set, `CopyValuesAndDestroyJoint` saves the mass into `thisRigidbodyMass`. `CreateRigidBody` then restores `massRigidbody` regardless, so the bone comes back with the wrong mass. The fix picks the saved field when the flag is set. In the ragdoll test I build an arm bone with its own mass of 2, joint it to the hips, set the flag, copy and destroy the joint, step, recreate the body, and check that the mass is 2.

The hammer test used to deliver the hit with `OnTriggerEnter`. Once the hammer turns solid, real contacts arrive as collisions, so `hummerScript` gets an `OnCollisionEnter` that forwards to `OnTriggerEnter`. The test should send a `Collision` carrying the player's collider, so it exercises that path rather than the old one. The damage check of 90 stays the same. I also move the thrower to 0.2 from the flying hammer instead of 0.3 and step once before the manual `peek`. At that distance I expect the animator's `peek` bool to be set and `running` to be false. This locks in the pick-up approach rather than relying only on the message.

The self-skip in `JasonZombie` and `BruhaZombie` compares health names, which also skips any copy with the same name. I am changing it to compare game objects instead. The hammer thrower probably shares that loop, though that still needs a look. To test it, I point `m_playerSensore` at one of the thrower's own `InputDamage` children, so only its own body sits in the sensor. I give it a rival with `m_enemyAggr` and set `beside` true, then expect `beside` to drop after one step.

For aggression, the old comment in `JasonZombie` says that `Atacked` can be null when `m_enemyAggr` is set without a `detectedTarget`, and that the distance check then throws. Rather than guard that check, I clear `m_enemyAggr` whenever `detectedTarget` is null, so the player becomes the target. `BruhaZombie` gets the same rule. At the end of the Jason test I set the flag with no rival and assert it is false after one step.

For the witch, `m_airAtackPlayer` is never reset, so the 300 damage lands only once in her lifetime. I clear it in the branch taken when the jump ends. `FindObjectOfType<playerController>()` also gets a null check so a scene without a player no longer throws. After the spread-shot checks, the test spawns a fresh player, plays `myJumpDistans` again, and expects that player deactivated, which proves the second jump hurts.